When an animation event is reused by calling AddEvent again, it does not start from the beginning. Elapsed time from the previous run carries over, so the new animation ends early or finishes at once. Each AddEvent call should restart the event's timing cleanly.

AddEvent in CAnimationEventBase sets the original and target positions, the type, the UI pointer, and m_fTargetTimer. It sets m_bActive to true and copies m_vOriPos into m_vCurPos. It never touches m_fTimer, so a pooled or reused event keeps whatever elapsed time it reached last run. The update code probably compares m_fTimer against m_fTargetTimer. If so, a restarted event can look almost done, or already done, before it moves at all.

The fix is to zero m_fTimer inside AddEvent next to the other per-run fields. I'm not leaving the reset to callers or to a deactivation path, because every restart goes through AddEvent. I also update the summary comment so it says the timer is reset. A test should run an event past its target time, call AddEvent again, and check that m_fTimer is zero and the event moves through its full duration from m_vOriPos.